The charge-reward code checks its item states against a private, client-only state enum, and the spurt-reward panel uses a different one of its own. The state meanings should come from one shared definition so that reward states stay consistent across these features.

Today `ChargeRewardManager` casts `EChargeState_` values to int and compares them with `item.state_` or the passed `state`. The red-dot check returns true when any item is `Getting`. `Got` only flashes the "已经领取，不能重复领取" hint. `ToGet` looks up `getRechargeHaveGiftItmeData` to show the reward box. `ChargeRewardPanel` sorts `Getting` entries first, and `SpurtRewardPanel` does the same with its own `CanTake`. Keeping a separate enum per feature invites drift, so I am switching to the shared `EChargeState`: `Getting` becomes `Complete`, `Got` becomes `Award`, and `ToGet` becomes `CompleteNo`. The spurt panel moves to `ESpurtState.Complete`.

The risk is the integer values. The stored state is compared as a plain int, so the shared enum's numbers have to match whatever fills `state_`. That needs a check before I drop the old enum. The nearby comments still say "Got" and "ToGet", and they probably need renaming too. Tests should cover three things. The red-dot check should be true only when an item is `Complete`. `Award` should show the hint and leave the state unchanged. `CompleteNo` should show the box only when some count is positive.